The counts form reads the document's inline shapes and floating shapes through LINQ queries. Each count goes over the whole Word collection again, so one opening makes many passes through COM objects. That is slow on large documents. The rest of the add-in is also moving off LINQ and the inline If operator, and this form is one of the last places that still uses them. The form should show the same picture, linked picture, chart, SmartArt, video, text box, group and style counts as it does now. It should reach them in one simple pass per collection, written in plain VB.

At present the load code casts doc.InlineShapes and doc.Shapes to enumerables and calls Count with a lambda once for each category. That makes five queries over the inline shapes and six over the floating shapes. Every one walks the COM collection again and reads Type, HasChart or HasSmartArt through interop. The style list is built in a similar way: a LINQ chain over doc.Paragraphs with Select, Distinct and OrderBy. Around it, the other forms are dropping the same constructs. In frmNewList, frmAccessibility and frmProImprove, LINQ, the If ternary and colon-joined statements are giving way to explicit loops. I want this form to match them, and to do less COM traffic while it does.

I am going to keep seven integer counters. I walk doc.InlineShapes once and doc.Shapes once. Inside each loop, a Select Case on s.Type handles the categories that are mutually exclusive. For inline shapes these are picture, linked picture and web video. For shapes they are picture, linked picture, text box and group. HasChart and HasSmartArt are checked with separate If statements, because those are flags that can sit beside any Type. Each old query counted them on its own as well, so no shape is counted differently from before. Video still comes only from inline shapes, and text boxes and groups still come only from floating shapes, as in the old queries. I also considered keeping the LINQ calls but materialising the collections with ToList first. That would cut the passes, but it would leave the form out of step with the rest of the code, so I am not doing it.

For the styles, I collect NameLocal into a List(Of String), add a name only when Contains says it is new, then call Sort and fill ListBox1. Distinct used the default equality comparer and List.Contains does too, so names differing only in case still stay separate. OrderBy with an identity key and List.Sort both use the default string comparer, so the order should not change. Contains is a linear search, but a document has few distinct styles, so that cost does not matter. ctStyle.Text is still taken from ListBox1.Items.Count.

The label assignments still give an Integer to .Text, just as the old expressions did, and rely on the same implicit conversion. I will not tighten that here. ctEquations and ctShape keep reading doc.OMaths.Count and doc.Shapes.Count directly. I should search the rest of the project for remaining Cast(Of ...) calls or If(...) expressions. That way the clean-up under way in the other forms does not leave stragglers, though I have not checked how many there are.

A test should open a document that holds inline pictures, linked inline pictures, floating pictures and linked floating pictures. It should also hold an inline chart, a floating SmartArt, a web video, a text box and a grouped shape. The test checks each label against a known expected count, and in particular that a chart or SmartArt is counted once in its own box. It should also use paragraphs that repeat styles in mixed order, to confirm the style list has no duplicates, is sorted, and that ctStyle equals its length. An empty document should give zeros everywhere and no error.